The Google Calendar wizard file still imports its ManicTime client, views, common, core, localization and shared-helper types from the old Oblatix.ManicTime namespaces. Other plugin code already uses Finkit.ManicTime. The file should compile against the Finkit namespaces like the rest of the code.

This wizard file in ClientPlugins.Timelines.GoogleCalendar.Wizard imports six namespaces under Oblatix.ManicTime: Client.Main.Views, Client.Views, Common, Common.Core, Common.Localization and Shared.Helpers. The neighbouring plugin sources, such as the custom-title code and the Exchange calendar code, already import Finkit.ManicTime.Shared, Finkit.ManicTime.Plugins.* and similar. So the host libraries have probably moved to the Finkit root namespace, and the old imports leave this file unable to resolve its types.

The fix is to rename each using from Oblatix to Finkit and keep the same sub-namespace paths. I don't want aliases or a compatibility shim, because nothing else in the project seems to keep the old name. The System.* imports and the plugin's own Properties import stay as they are. I still need to check that each Finkit sub-namespace really exists, especially the two view namespaces and Shared.Helpers, and I need to search the rest of the GoogleCalendar plugin for any remaining Oblatix references. There is no behaviour to test. A clean build of the plugin, with the wizard opening as before, is enough.